The product-name constant that the activation form, and several other forms, compare against `SystemTypeName` is still called `SilaName`. Yet everything keyed off it is Velrato branding: the Velrato logo, the "VELRATO Technology" copyright line, and the Velrato activation behaviour. The name misleads anyone reading the activation, support-routing and repair logic into thinking a separate "Sila" product is involved. Every reference should use a name that plainly says it means the Velrato product. The comments that cite it should match. Behaviour must stay exactly the same: same logos, settings, support routes and activation flow.

In this form, `SilaName` decides several things. `Form1_Load` uses it to pick the Velrato logo and copyright text. `UpdateEntryActions` uses it to keep `SimpleButton4` enabled while an activation reset is pending. The entry handler repeats that same check, because Enter and `PerformClick` bypass `Enabled`. `RepairThisDevice_Click` routes repair straight into `RunActivationEntryAsync(True)` for that product outside cloud entry. The discovery path decides whether to offer the grouped-to-ungrouped switch and whether to go through `PrepareActivationReplacement` and `ShowReplacementResult`. It is also passed to `SilaActivationSupportPolicy.Resolve` for the support button. In several cases the branch it guards shows Velrato resources or runs `VelratoActivationRuntime` replacement logic, so the identifier's name no longer says what it stands for.

The fix is a plain rename of the constant to `VelratoName`, declared in `TelvaBexModule` judging by the qualified reference in `frmActivationInfo`. Every comparison then uses the new name. I am deliberately not renaming the types that still carry the Sila prefix: `SilaActivationSupportPolicy`, `SilaActivationSupportRoute`, `SilaGroupedOutcome`, `SilaLicenseRoute` and `SilaActivationReplacementResult`. They describe the activation subsystem rather than the product identity, and renaming them would spread into many more files for no behavioural gain. That can be a separate cleanup if wanted. The parameter to `Resolve` is positional, so the call sites only need the new argument name.

The constant's string value must not change. Other code compares `SystemTypeName` against it. `FrmChoseCombany.SetSystemInfo` uses it to choose the connection string, application name and default company database. `FrmEsalHajez` assigns it to a local in the report-designer handler. Changing the value would silently alter settings and that handler. Only the identifier moves, so every equality and inequality check here reads exactly as before with the same truth values.

The doc comments on `UpdateEntryActions` and `RepairThisDevice_Click` mention the constant by name, so I update them too. Otherwise a search for the new name would miss them and they would keep pointing at something that no longer exists. The inline comment in the entry handler about sharing the reset-pending rule with `UpdateEntryActions` stays valid, since both spots change identically.

Beyond this form, the same rename applies in `FrmFatora` (logo choice), `frmActivationInfo` (logo and copyright), `FrmChoseCombany` (both branches in `SetSystemInfo`) and `FrmEsalHajez`. The module declaring the constant needs the definition renamed. I should search the whole solution afterward for any remaining `SilaName`, including designer files, resources and any shared module. Visual Basic will flag undeclared identifiers at compile time, though not references hidden in comments or strings. I would rather rename outright than leave an alias under the old name, because an alias keeps the confusing name alive.

A test should pin down that behaviour is unchanged. With `SystemTypeName` set to the Velrato value, the activation form should still show the Velrato logo and copyright, the support button route should resolve the same as before, and the repair and replacement branches should still be taken. With `PelvatixName`, the Pelvatix branches should still be taken. The constant's value should also be asserted equal to what it was, so `SetSystemInfo` still yields the same settings.